Several UI test classes each carry their own copies of the same helpers: a unique stamp, a single-value query, signing in, opening the Enterprise main window, clicking a menu item, pressing a toolbar button, clicking a grid row and forgetting closed screens. The copies have already drifted apart. One finds the opened screen among all open forms, another among the MDI children. The shared sign-in in the setup module only works for the administrator. I want one shared set of helpers that every test class uses, including sign-in as any employee, so fixes land once and the tests behave alike.

Today MasterJobTests keeps a private toolkit in its Helpers region. Stamp and Scalar are there. SignInAs writes the INI, drives frmLogin with the given login and returns TestSetup.Notice(). OpenMain calls Forget, clears gs_SessionID, inserts a temporary "MJ Call" usrChild row so the route skips the first-run wizard, walks OpenBehindNotice and asserts that ow_Main is a frmMainEnterprise. Open, Menu, Press, Invoke, ClickRow and FirstVisible are there too, plus a Forget that closes forms and nulls disposed Form fields on ObjectForm by reflection. EnquiryJobTests has its own Stamp, Scalar, FTP helpers, Open, Menu and Field. Its Open returns Main.MdiChildren.OfType(Of T).Single(), while MasterJobTests' version takes Application.OpenForms.OfType(Of T).Last(). The two copies already answer the same question differently.

The reason the duplication grew is that TestSetup's SignIn and OpenMainWindow could only sign in the administrator. SignIn typed AdminLoginID and AdminPassword and then threw unless ObjectForm.gl_EmpID was 1. Any test signing in as a freshly made employee had to write its own sign-in. The fix starts there. SignIn and OpenMainWindow get optional Login and Password parameters that default to the administrator. The success check becomes "a notice was opened" rather than "employee 1 is signed in". OpenMainWindow calls a shared Forget instead of repeating the reflection loop inline. That pulls the usrChild follow-up type trick into the one routine, which its summary already describes.

I could have kept MasterJobTests.OpenMain as a thin wrapper, or made it the shared one, since it is already Friend. But the setup module is where the thread, INI and notice handling live, and other classes already reach for it. Two names for the same route would invite the same drift. So in MasterJobTests every OpenMain call becomes OpenMainWindow, with named Login and Password where a non-admin signs in. Every SignInAs becomes SignIn with named arguments. Named arguments matter here because Edition is the first optional parameter, and a bare positional login would land in it.

FirstVisible goes, and the one place that set a current cell directly uses a shared row-selecting helper instead, the same way ClickRow is now expected to come from the shared set. With Forget, Invoke and the FieldInfo loop gone, the System.Reflection import in MasterJobTests has no use. EnquiryJobTests likewise drops its copies and its Reflection and UltraWinTabControl imports; the setup module already has the first and gains the second. ReportJobTests switches to OpenMainWindow as well. I still need to look at which Open semantics the shared version keeps, OpenForms.Last or MdiChildren.Single. Forms that open outside the MDI area would break the stricter one.

There is one behaviour difference to watch. SignInAs used to return Nothing on failure, but the shared SignIn throws with the dialog texts it saw. The tests that assert NotNull on the result still pass for a good login. The wrong-password test drives frmChangePassword and the login dialog itself rather than calling SignIn, so it is unaffected. Anything that relied on a Nothing return to mean refusal would need rewriting, and that probably needs a search across the test classes.

The tests that should pin this down are the ones already here. The profile-rights test signs in as a new employee whose profile offers only Product, and checks that the menu items are enabled or disabled accordingly. The change-password test signs in afterwards with the new password. The my-profile test signs in as a team member. If the shared sign-in still rejected non-admins, all three would fail at sign-in. The admin-only tests keep checking that the default route still reaches frmMainEnterprise.